Several comments in the view model read like notes about past edits rather than descriptions of the code. Examples are "Now _communicator is still readonly…", "Novo método…" and a region called "updated functions". They go stale and mislead readers. The comments and region names should describe what the code does now, not how it changed.

In the MainViewModel constructor, the line assigning _communicator has a trailing comment about the field "still" being readonly. That only makes sense to someone who saw an earlier revision. The Portuguese comment on ReadParameterBlocksAsync calls it a "Novo método". The region around the notification events and disposal is labelled "updated functions", which says nothing about its contents. None of these affect behaviour. They are edit-history residue.

I drop the history comment on the assignment, since the assignment explains itself. I keep the Portuguese comment but cut "Novo", so the file stays in its existing mixed-language style and I'm not translating it. I rename the region after what it holds: notifications and disposal. The same cleanup applies to the other files: numbered "1./2./3." step prefixes and "Now …" wording go away, the comment on LoadAndShowConfigForm is rewritten to say what it does, and "ALWAYS" becomes "Always". Only comments and region labels change, so no code path moves and a test would only need to confirm the build and the existing behaviour still pass.